The geo-position commands have to work with the current model object, which is now exposed as a property and no longer as a method. The edit and apply handlers should read it that way, so they compile and keep their early exit when no object is selected.

Today EditGeoPosition and ApplyGeoPosition call CurrentModelObject() as a method. Each handler first checks it for null and returns early. The edit handler then calls it a second time to read Position, which it passes through run.W().A(...) to get an AldaLix.GeographicPoint. Because CurrentModelObject is becoming a property somewhere else in the project, these call sites stop compiling. The fix is to drop the parentheses and read it as a property. The null guard and the rest of each handler keep the same behaviour.

I'm not adding a local variable to cache the object, because that would change the shape of the handlers beyond what the migration needs. Still, the edit handler reads the property twice, so if the getter is not a plain field read, it is probably worth checking that it returns the same object both times. Any other call sites of CurrentModelObject() in other files need the same update. A test should pin down two things: with no current object, both commands return without doing anything, and when an object exists, the edit command converts that object's Position.